Tree nodes in the data source explorer pick their icons by raw integer index into the image list, so it is unclear which picture each number means and easy to get wrong when nodes are built. Icons should be chosen by readable names that match the image list order.

Right now callers that build nodes for the explorer pass bare numbers as image indices, and nothing in this class ties those numbers to the actual pictures in the image list. The list's order is fixed by its SetKeyName calls, so the mapping is stable but hidden. I'll add a nested enum, CustomNodeImages, next to NodeType, giving each used index a name and noting its file (db16.gif, Column_16.png, pk.png and so on). An enum is better than scattered constants because it keeps the names grouped with the node code and casts straight to int.

The values are sparse (3, 4, 5, 6, 9, 10, 11, 12, 20, 22, 26, 27, 28, 29). Each one has to be checked against the real SetKeyName order, because a single wrong number shows the wrong icon without any error. The places that build nodes with literal indices probably need to switch to the enum in other files. A test could check that each enum value maps to the expected key name in the image list.